The test scenario classes each carry their own private copies of the same helpers: running app code on the UI thread, typing and waiting for output, calling the cloud, reading table rows, opening a page, and reading what the printer received. The copies have already drifted apart, with different timeouts and options. I want each helper defined once where every scenario can use it, so fixes land in one place and the tests stay consistent.

Right now `Rodar` is identical in three classes. `Ver` and `Nuvem` are duplicated between the start-up tests and `EmpresaLicencaTests`, and `Licenca` between those two as well. `Abrir` exists twice with different behaviour: one waits 30 seconds and can push a page modally, the other waits 20 and only pushes. Every copy leans on members of `Cenario` (`T`, `NaTela`, `Tabela`, `Http`, `NuvemUrl`), so the base class is the natural home. A separate static helper class or extension methods would need all of that state passed in. When I merge `Abrir` I have to choose one timeout and keep the optional modal flag so neither caller breaks. `Da` has two shapes: one filters by CNPJ and store number and returns an array, the other filters by CNPJ only and returns a list of `JObject`. Both need to survive as overloads, and I need to check that their return types still fit the call sites.

`Impresso` reads the whole Bluetooth printer file. Once it is shared, output left over from earlier steps would inflate the `Vezes` counts that the RPS tests assert to be exactly 1 or 2. So the shared version should count only what was printed after a mark, and each caller passes `_impressoAntes`. After the move, each file's now-unused usings (`System.Net.Http`, `System.Threading.Tasks`, `System.Text` and similar) can go. The existing scenarios are the check: they should pass unchanged. The printed-count assertions in particular should still see exactly the copies printed during their own step.